Several shared member names in the UI code are misspelled. The scroll bar's orientation flag is written as "Vetical". MainApp's icon helpers for drawing and hiding the reward/price icons are written as "Incon", and so is their image array. Other fields have the same kind of problem, such as the battle tab, the attendance bonus, the registered colour table and the result reward array. The misspellings make the code harder to search and read, and new code tends to copy them. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The hero manage tab reaches several misspelled shared members. It sets `bVetical = true` on its CtrlScrollBar. It calls `Ctrl.theMainApp.hideIncon()` in `release`, in the sell-mode toggle and in `closePopup`. When drawing the sale info, it calls `drawIncon` to place the price icon right after the measured sale text. These are plain typos of "Vertical" and "Icon". MainApp declares `drawIncon`, `hideIncon` and the `imgIncons` array, and CtrlScrollBar presumably declares `bVetical`. Both call sites and declarations therefore carry the wrong spelling.

I am doing a straight rename of the declarations, then fixing every reference. I am not adding correctly spelled wrappers or aliases next to the old names, because that leaves two names for one thing and keeps the typo alive. In MainApp the rename also covers `imgIncons` (its declaration, the init loop over `Length`, and its use inside the draw and hide helpers). It also covers `nBattaleTab` to `nBattleTab`, `nAttendacneBouns` to `nAttendanceBonus` and `registerdColor` to `registeredColor`, including the comment that names `registerdColor[11]`. In CtrlResult, `nReword` becomes `nReward` in the code and in the doc comments, and `nSortyingType` becomes `nSortingType` where `sortCard` is called. That member probably lives on MainApp's `my` object, so its declaration needs updating too.

C# will flag any reference I miss at compile time, which is the main safety net. The risk is in places the compiler cannot see. I still need to search for string-based lookups, serialized field names or reflection that might use the old spellings. Public fields like `imgIcons` or `nBattleTab` could be serialized by Unity, so I should check whether any of them are stored in scenes or prefabs. Other scroll lists such as the quest, posting and mail lists also set the scroll bar flag, and each needs the new name. Other callers of the icon helpers, battle tab, attendance bonus and reward array probably exist in files I have not opened yet, and I need to find them all.

No logic changes. The icon anchor handling, the hide loop and the scroll link stay as they are. A test, or at least a manual check, should confirm the project builds and that sell mode still shows and hides the price icon correctly. Scroll bars should still scroll vertically, and battle results should still show reward values and bonuses.